Barcode justification in printed reports is wrong. Barcodes meant to be left- or right-justified come out centered, because the barcode's alignment is looked up by a name the alignment type does not appear to have. The barcode should honor left and right alignment and center everything else, the way other report elements do.

Today translateJustification in PhysicalBarcode takes alignment.name() and compares it to the strings "LEFT" and "RIGHT". Anything that does not match falls through to PdfJustification.CENTER. The model builder now maps PdfJustification to RptAlignmentHorizontal constants named jmz (left), jna (center) and jnb (right), and alignRegionHorizontally is moving to compare against those constants directly. So the string comparison probably never matches, and every barcode ends up centered.

I'll compare the value by reference against jmz and jnb, matching the region alignment code. This means there is no dependence on name() at all, and null still falls through to center as it did before. The doc comment should say which constant means which side. I still need to check for any other callers that use name() strings. A test should check that jmz gives LEFT, jnb gives RIGHT, and jna and null both give CENTER.